Dragging the handle above the main-screen chat does nothing: the talk area neither moves nor hides, so players cannot resize chat. Dragging it down far enough should hide the talk. Dragging it up should stop at a fixed maximum height. The chosen height should still be there after the main screen is closed and reopened. The chat log sent on entry also needs coverage: it should leave out players on the blacklist and should not double up if the server sends it twice.

MainChat's setup stores m_ChatDisplayVector from m_ChatDisplayArea.clipRange. It then reads the saved drag offset with PlayerPrefs.GetFloat("DDTD", m_DragDialogTotalDelta) and restores the area from it. Nothing ever subscribes m_DragDialogBtn's drag events, so a DragDialogArea handler can exist and never run. That is why the handle is dead. The restore-on-open path is there, so the missing piece is the input wiring, not the layout logic.

The smallest fix is to register DragDialogArea on the button's UIEventListener onDrag in that same setup, next to the clip-range capture and before the saved offset is applied. I could add a separate drag component to the button instead. But that would duplicate the clamping, the hide threshold and the probably-existing PlayerPrefs save that DragDialogArea already carries. One concern is a second subscription if setup runs twice on one instance. Because the listener sits on the button's own GameObject, destroying the main screen probably discards it, so a fresh screen starts clean. It is still worth checking that setup runs only once per instance. I also still need to confirm that DragDialogArea writes "DDTD" back; otherwise the height will not survive a reopen.

The test should drive the handle through UICamera.Notify with "OnDrag", the way real input arrives. A drag of (0, -100) must take the area below the -85 threshold and hide m_ChatDisplayArea. A large upward drag must show it again and clamp m_DialogArea to exactly start + 600. After destroying MainScreenControll.g_Instance and reopening, the height must still be start + 600. The same test should feed M2C_RequestMessageLog twice with blacklisted sender 3, and check that the world tab shows only "Ann:hello" once and the region tab shows only "Cid:here".